Converting a playlist a second time, for example after Plex refuses the import and the user runs the tool again, overwrites the `.backup` file with the already converted text. The original is then lost. A rerun should leave the original content in the backup so it can still be restored.

The converter reads the playlist and then writes it unconditionally to `filePath + ".backup"`. The comment on that write already admits that a second run replaces the original with converted text. I plan to keep an existing backup once the file holds nothing left to convert. I detect that by checking for a backslash or for `config.OldPath` in the content. Comparing the backup with the current file, or keeping every backup ever written, would also work, but that costs more I/O or clutters the folder. With this check, a missing backup is always written, and a freshly edited unconverted playlist still refreshes the backup. One edge case remains: a converted path that happens to contain the old-path text would still overwrite the backup. That case probably needs a look.

The existing conversion test should run the same arguments twice. It should then assert that the backup still holds the Windows-path original and the playlist holds the rewritten `/srv/music` path.